Three problems in this module need fixing. An empty text value gives a zero-length working buffer, so the file write that copies through it does not work for empty input. Nevada ("NV") is grouped with the Canadian provinces, and Hawaii, Maryland and New Mexico are not recognised as US states, so addresses there get the wrong region. The CR/LF scan reports false line breaks, such as a CR and LF split by other text, and misses real ones. Each should produce correct output.

Three separate faults need fixing. The file-writing routine sizes `objBuf` to `strValue.Length`. The comment already says an empty value gives a zero-length buffer, and the copy below uses that buffer. I plan to give it a fixed size of 4096 bytes rather than deriving it from the text. A length in chars also has no clear link to a length in bytes. I still need to read the copy loop to confirm it works in chunks and handles text longer than the buffer before I trust the new comment. In the region switch, "NV" sits in the block with NB, NF, NS, NWT, ON and PEI. It belongs in the US block next to the new "NM", and "HI" and "MD" are missing from that block. Once "NV" moves, it must no longer appear in the Canadian block, or the switch will have a duplicate case.

The CR/LF scan appends every CR or LF to `strTemp` and never clears it on other characters. So "\rA\n" builds "\r\n" and records a false pair at `intCounter - 1`, which is the LF's predecessor and not even the CR. A leading stray LF also poisons a real pair: "\n\r\n" builds "\n\r\n" and misses the break. The fix is to restart `strTemp` at "\r" on every CR, append only on LF, and clear it on any other character. A match then only happens when the CR directly precedes the LF, so `intCounter - 1` really is the CR's index. "\r\r\n" now matches once.

Tests should cover writing an empty string, the region classification of NV, HI, MD and NM, and the recorded positions for "a\r\nb", "\rA\n", "\n\r\n" and "\r\r\n".